The order change-status text is wrong in several places. On current order details, when both line numbers are positive and the item has not been swapped, the status comes back empty even when quantity or price changed. In the log history, an item logged several times shows up as several duplicate rows. The first version of an item is put through field comparisons, while later versions only get the new/void or move label. The history needs one row per logged version, each labelled by what changed since the version just before it.

The status column is assembled as a SQL CASE expression in string builders. In both current-details queries, for the paid and unpaid paths, the ELSE branch opens with `CASE WHEN OD.LNO>0 AND L.LNO> 0 THEN CASE WHEN OD.ITEM_SUBMENU<>L.ITEM_SUBMENU THEN ... END`, followed by the quantity and price WHENs. SQL CASE stops at the first true WHEN. So whenever both line numbers are positive, which is the normal case, the outer CASE commits to the inner one. If the item code did not change, that inner CASE has no ELSE and yields null. The quantity, price and later comparisons are never reached, so a plain quantity edit shows a blank status.

The fix for that is to flatten the swap test into one condition, `OD.LNO>0 AND L.LNO> 0 AND OD.ITEM_SUBMENU<>L.ITEM_SUBMENU`. When it is false, evaluation falls through to the QTY and PRICE WHENs. I could instead give the inner CASE an ELSE that repeats all the later comparisons, but that duplicates a long chain in two places per query. Flattening is the smaller change. The same line appears in both current-details builders, so both get it, and I'll reword the explanatory comment so it no longer describes the fall-through as blocked.

The log-history query has three separate faults. First, its top-level test is `CASE WHEN D.ITEM_SUBMENU IS NOT NULL THEN` move/quantity label `ELSE` field comparisons. D is the left-joined earlier version, so that is backwards: a row with a predecessor gets the "new/void/moved" label, and the first logged version gets compared against a null row. I'll flip it to `IS NULL` so it matches the current-details logic, and update the comment that currently calls it "the reverse". Second, inside that label branch the positive-quantity test reads `D.QTY>0`. Once the branch only runs when D is missing, D.QTY is always null there, so it has to read `L.QTY>0`, matching the `L.QTY<0` test beside it. The swap test in the ELSE branch gets the same flattening as above.

Third, the join condition `D.ChangeID<L.ChangeID` matches every earlier log row of the same item on the check, not only the one just before. A version with two predecessors yields two rows, each compared against a different baseline. I'll restrict D to the row whose ChangeID equals the MAX ChangeID below L.ChangeID for the same SALEDATE, CHECK_NO and ITEM_SUBMENU, using a correlated subquery. OUTER APPLY with TOP 1 or a ROW_NUMBER CTE would also work. The subquery keeps the existing LEFT JOIN shape, and the NI, NT and other joins that hang off D stay as they are. If no earlier version exists, the subquery returns null, the equality fails, D stays null, and the row lands in the first-version branch as intended.

On edge cases: if two log rows for the same item and check share a ChangeID, the MAX match could still return more than one D row. Whether ChangeID is unique per check needs a look, but it probably is. Negative-quantity first versions must still get the void message (1736), and rows with an OLD_LINK must still get the move label, which the branch keeps.

Tests should pin down several things. On current details, a line with both LNO positive and the same item but a changed QTY yields the quantity message (6623), and a changed PRICE yields 6624, not null. A changed item still yields the swap text. In the log history, an item logged three times produces exactly three rows. The earliest gets the new-item label, or the void label if its quantity is negative, and each later row is compared only with its immediate predecessor, showing the quantity or price message that matches what changed between those two versions.